Torizo tuning numbers are scattered as bare literals across the walker table, the Golden Torizo variant, the behaviour cues and the decision code. Examples are the turn delays of 72 and 16, the health thresholds, distances and floor row. These values should live in one named place, so that each is defined once, shared by every site that uses it, and easy to find and check.

The walker definitions build each TorizoWalker from its left and right turning animations and a raw turn delay. Both Bomb walkers pass 72 and Golden passes 16, and the summary comment repeats those numbers. The same kind of magic number shows up in TorizoChoices (distances such as 4, 40, 32, 96, 112 and 56, and 360 space-jump frames), in TorizoBehavior (floor row 375, health 1928 and 10800) and in the Golden variant's 32 first-attack missiles. Duplicating 72 for two walkers invites drift, and a reader cannot tell which numbers belong together.

I'm pointing all of these at a shared TorizoDecisionDefinitions, with BombTurnDelay used by both Bomb walkers and GoldenTurnDelay for Golden. Defining per-walker constants inline is the alternative, but that would leave the other files with their own copies. Behaviour must not change, so the constants must keep exactly the old values. The doc comment still quotes 16 and 72, and that should stay true. A test should pin each walker's delay and its facing slots, plus the boundaries at the changed comparisons.